The parameter names of the slab layout builder no longer describe what it receives. The first three lines are called base line, intersect line and offset middle line. The two index lists are called left and right openings. What callers probably pass is an intersection line, an end line and the current middle line, followed by filler index lists with the right side first. Anyone reading or extending this method can easily swap arguments or misread which side a list belongs to. Rename the parameters to match what they carry, without changing any behaviour.

BuildSlabLayout takes a list of points, a plane and three Line parameters, then a set of side and border arguments, and ends with two List<List<Int32>> parameters. The first two lines go straight into ProjectPointsToPlane. All three lines are copied into line1, line2 and line3 with fresh Point and Vector instances. Later, line1 and line3 are handed to every FiligreeObject constructor. The two integer lists are also passed through untouched to each FiligreeObject, in all four construction sites across the left-side and right-side branches.

The trouble is naming, not logic. The parameters are called baseLine, interectLine (misspelled) and offsetMiddleLine. The lists are called leftOpeningsList and rightOpeningsList. What the callers probably supply is an intersection line, an end line and the middle line of the current slab. The lists look like filler index lists, with the right side first and the left second, not openings. I still need to check the call sites to confirm that reading before I commit to the names. If I am right, the current names invert the left/right meaning of the lists. They also misdescribe every line, which invites someone to pass arguments in the wrong slot.

I am choosing a pure rename over reordering the parameters. Reordering would force every caller and FiligreeObject's own parameter order to change, and it risks silently swapping two same-typed lists. Keeping the positions fixed means every caller stays valid and every FiligreeObject call receives exactly the same objects in the same order as today. The new names are intersectLine, endLine, currentMiddleLine, rightFillerIndices and leftFillerIndices. I also leave the local names line1, line2 and line3 alone, since they are used further down and renaming them would widen the edit for no gain.

For edge cases, behaviour must be identical. The null checks that guard each Line copy keep the same order and mapping: the first parameter becomes line1, the second line2, the third line3. ProjectPointsToPlane still gets the first and second lines. The early return when points.Count is at most 2 is unaffected. Both lists remain possibly empty and are passed as the same list references as before, so nothing about aliasing changes.

Nothing else in this file needs to change beyond the body references. Since C# callers here use positional arguments, call sites should compile untouched. Any call using named arguments would break, so I should search for those. It would also be worth checking whether FiligreeObject's own parameter names for these two lists agree with right-then-left. If they don't, that is a separate clarification, not something to fold in here.

Because this is a rename, a test should pin down that output is unchanged. Building a layout for a known slab on both the left and right side should produce filigree objects with the same geometry, the same reference lines, and the same right and left filler index lists in the same positions as before. A focused check that the first list argument ends up in the slot FiligreeObject treats as right-side fillers would guard the naming assumption directly.